Callers such as ModChatMsgItem's source checks, its C-prefixed smart-help test, and AppSendParaUtil's WM_COPYDATA sender expect string helpers that StringUtil lacks today. They need a splitter-contains check, a check for a leading "C" in hidden content, and removal of NUL characters that end the receiver's string.

StringUtil holds general text helpers, but nothing covers three checks that other code expects. ModChatMsgItem needs to know whether a message text contains the configured splitter string that marks a channel message. It also needs to know whether hidden content begins with "C", which marks a smart-help message. AppSendParaUtil sends text over WM_COPYDATA, and a NUL inside that text cuts the string short on the receiving side. I will add three small static methods to StringUtil rather than write the logic inline at each caller, so the rules stay in one place.

The edge cases are null and empty input. The splitter check returns false when either the text or the splitter is null or empty. An empty splitter would otherwise match every text through Contains, so it must count as "not configured." The "C" prefix check uses an ordinal comparison so it does not depend on culture. The NUL remover passes null through unchanged and leaves all other characters alone. Tests should cover those cases. The callers named in the comments probably still need a look to confirm they use these names.